The device identity service, like the other services that write security audit events, still uses names the shared audit and rotation types no longer use. These include an outcome of Success, an actor kind of TenantUser, and a rotation result of Reused. The code should use the names the shared audit model now defines, so every module agrees on one set of outcome and actor values and on one meaning for a reused device credential. It should also build again.

Right now DeviceIdentityService writes audit events for enrollment creation, device registration, credential rotation and revocation, and each one is tagged SecurityAuditOutcome.Success. The two operations a user starts, enrollment and revoke, also mark the subject as SecurityAuditActorKind.TenantUser. After rotating a credential, the service checks for DeviceCredentialRotationResult.Reused. If it sees that, it revokes the device through RevokeForReuseAsync and throws Unavailable(). The shared audit model is being made the same across modules. The session, platform auth, offline authorization and subscriber services are all moving to Succeeded for the outcome, to User or Platform for the actor kind, and to named arguments like TargetType, TargetId, Metadata and Subject. This file has to follow that, or it will stop compiling against the renamed members.

The fix is a plain rename. Every Success outcome becomes Succeeded, both TenantUser subjects become User, and the reuse branch checks AlreadyConsumed instead. I will not add aliases or a mapping layer for the old names. Keeping both sets would bring back the naming drift this work is meant to remove. The reuse path keeps its behavior: an AlreadyConsumed result still leads to revoking for reuse and then throwing. I still need to check that AlreadyConsumed is the value the rotation store now returns when a consumed credential comes back, and is not a separate case that should be handled on its own.

The DeviceSubject helper and any other place in this file that builds an actor kind need a look too. So does anything that stores or queries the serialized outcome or actor-kind strings, since renaming enum members can change what is persisted. Tests should fix the outcome and actor kind on the enrollment and revoke events. They should also check that a rotation returning AlreadyConsumed still revokes the device and throws.